After a duel ends, the duel reward bar's full state only shows up in the profile once a later reply arrives, such as the next catch in the following duel. The reward should be ready as soon as the duel's result comes in, so the player sees it right away.

In the duel test, the player finishes a duel, checks the result screen (the sums, "10 / 10" points, "Play again") and starts another duel. Only after CatchAFish in that second duel does the test assert Profile.duels.rewardReady. So today the full bar reaches the profile late, with the catch's reply, rather than with the result message that fills it. The need is for the result's reply to carry the player's duel state, so rewardReady is set as soon as the result window is up.

I will move the rewardReady assertion up to just after the result texts are checked, before any further clicks or network traffic. It then pins down that the result message alone fills the bar. The later steps stay as they are: the second duel's surrender still ends with "Reward ready!" on its DuelResult, so the bar filled in the earlier duel is still claimed there. I will reword the comment before CatchAFish, because the catch no longer brings the bar.